When the user presses Enter or clicks the search button on the category check-add SearchBar, the typed keyword is thrown away rather than applied. The search should run right away with the typed text, so users need not wait for the debounce timer.

Today OnCategoryCheckAddSearchChanged, the handler for the HandyControl SearchBar's search event, only calls CancelPendingSearchRefresh. Whatever text is waiting on the debounce timer gets dropped, so an explicit search does nothing, or even undoes the user's typing. The fix is to do what the timer tick would do, only now. I stop searchDebounceTimer with a null-conditional call, take pendingSearchQuery into searchQuery (keeping searchQuery when nothing is pending), call RestoreDefaultCategoryAfterClearedSearch, and refresh the visible items.

I don't reuse CancelPendingSearchRefresh, because it probably clears pendingSearchQuery before I can read it. I should check whether the timer's tick handler does these same steps; if it does, a shared helper would stop the two paths from drifting apart. Tests should check three cases: an immediate search applies the pending text and the timer does not fire again, a null pending query leaves searchQuery unchanged, and searching with cleared text brings back the default category.